When the room finder is hidden but its window is kept, showing it again does not behave like the first show. The appointment's times should round up again on that show (09:00 - 09:25 shows as 30 minutes) and return to 25 minutes on the next hide, so repeated show/hide cycles never leave a wrong duration.

The existing test covers show, move, hide, then close and show again. For the shows and the hide, the times read 30 minutes while the finder is shown and 25 minutes once it is hidden. The uncovered path is a second show after a hide that kept the window alive. I suspect the rounding, or the record of the original end time, is probably tied to creating the window or to the first show, so a reused window is handled differently. The fix is to round on every show and restore on every hide, whether or not the window is new. The alternative, rebuilding the window on every show, would fight the point of keeping it.

The close-then-show path still needs to round once, and a hide must not restore twice. The test should pin a full second cycle on the same window: show gives 30 minutes, hide gives 25 minutes. After that, the existing close, show and save steps should still pass unchanged.